The skill classes in the battle code, Skill_add_damage among them, are indented with tabs, while the rest of the codebase uses four spaces. This mix makes diffs noisy and code harder to read and review. These files should be reformatted to four-space indentation with no change in behaviour.

Skill_add_damage indents every member with tabs: the _added field, the constructor, IsTargetIndicate, Start and Stop. Start reads the add_damage option, adds it to selfBattlePlayer.AddDamage and keeps the amount. Stop subtracts that amount and resets _added to zero before calling base.Stop. The sibling skill classes use tabs the same way, and so does SkillBase, which includes the nested CallParameter and WaitEffectLoadVfx. Skill_token_draw_modifier, Skill_possess_ep_modifier, Skill_pp_fixeduse and Skill_draw are in the same state.

I will convert each tab level to four spaces and touch nothing else. I could also tidy code while I'm in there, for example guarding Stop against a zero _added the way the token-draw modifier guards _multiply. I'm not doing that, because mixing logic edits into a whitespace sweep hides them from reviewers. A run of the formatter plus a whitespace-insensitive compare should show no token changes. A build and the existing battle tests should behave exactly as before. No new test is needed.